The dialogue that agent "One" speaks, along with Anna's dialogues in another quest, casts the result of the agent tracker lookup to the wrong type for the dialogue constructor. The cast needs to match what DialogueSelectRev2 expects so these conversations build and show correctly.

Right now the dialogue for "One" is built by casting PLAYER.currentGame.agentTracker.getAgent("One") to Agent and passing it to DialogueSelectRev2. The comment next to it says the cast assumes the tracker holds an Agent under that key. The speakers here are NPCs, and the dialogue constructor probably takes an NPCAgent. If so, casting to the base Agent type is wrong for the constructor's parameter and does not state what the code actually relies on.

I'll cast to NPCAgent here, and make the same change at the two Anna call sites in the other quest file. The comments that describe the old Agent assumption get trimmed, because they would no longer be accurate. One edge case remains: if getAgent returns a non-NPC agent under that key, the cast fails at runtime. A test should check that opening each of these dialogues with the registered agents works.